The pixie shop entries say nothing concrete. Fori's skills read "Makes you more offensive." and "Friends hit harder.", Mudi's "Faster arrows." and "More bombs.", and Frams's "Makes you more money." and "Shoots more arrows." A player choosing what to buy cannot tell what each pixie actually does. Each pixie's skill names and descriptions should state its effect with real numbers.

The three pixie calls to ShopItemAsset (items 3, 4 and 5, product IDs 10011–10013) give their two skills short names and descriptions. When a pixie is selected, the shop screen shows these strings, for example as SkillDesc2. They are flavour text that gives the player no figures. I'll rewrite only the final four string arguments of each call. Fori becomes "Attack up" with "Arrow damage +6", and "Critical" with "10% more critical hits". Mudi becomes "Arrow damage"-free "Fast arrows" with "Arrows fly 50% faster", and "More bombs" with "Bomb cooldown -20%". Frams becomes "Money" with "Supplies +20%", and "More arrows" with "Arrow cooldown -15%". I'll leave the IDs, value IDs, prices and icons alone. The numbers should probably match whatever each pixie really applies in battle, and I should check that before committing to them.

The shop test asserts Frams's SkillDesc2 text, so it now has to expect "Arrow cooldown -15%". That test also checks that an unpaid buy leaves the profile untouched. I'll make it assert that charData[5].status stays STAT_UNKNOWN rather than checking that user.dat is missing. That also removes the need for the dir variable and the System.IO import.